Several enumerated data-object fields in this BeldeVik device-model class (MIDHBTR_InputOutputSlot3Data1Type_3, MID_TemperatureSensorType_1, MID_TemperatureMode_1, SU_Temperature_1) are declared but never given a value. Dependencies that look these names up need a real object to reach, not a null field. Clean this up so every name a dependency uses points to a working object.

Right now this part of the class declares four public EDDEnumerated16DataObject fields with no initializer. Nothing here constructs them or gives them an attributes method, so they stay null. Three of the same names appear as bare declarations in the sibling device-model files too. Where a field has a matching _Attrs source, those files are being changed to construct the object inline. The bare ones, like these four, are being dropped. I take the same approach here: delete the declarations instead of inventing attribute sets for them. My reading is that these names are probably owned and initialized elsewhere in the class, so the extra declaration adds nothing or even conflicts.

The risk is that DependencyAttribute entries refer to these fields only by their string names. If no other part of the class still declares them, the process-temperature and slot 3 max-limit dependencies would quietly lose their inputs. So I need to confirm each name is still declared exactly once. The doc comments that described these fields stay in place and are worth a look afterwards. A test should load the class, resolve every dependency name to a non-null data object, and check that no name is declared twice.